The host's object dump misses world-space text. TextMesh components, such as labels in the stage, do not appear among a GameObject's listed components, so tests and users driving the game through typed commands cannot read them. Also, any jagged array is printed as a numeric grid, which suits the stage's enum grid but not other nested arrays. Dumps should show TextMesh text, and should print a numeric grid only for enum grids.

When the dumper walks a GameObject's components, it lists only those that are a Graphic, Selectable or Camera. A TextMesh is none of these, so it never shows up. In Format it would fall through to the generic UnityEngine.Object case and print only its type and name, not its text. I'll add TextMesh to the component filter. I'll also give it its own Format case that prints the text quoted, the way the UI Text case does. It should sit before the Renderer and Object fallbacks so it is actually reached. Alpha isn't needed here: a TextMesh colour isn't what the tests ask about.

The jagged-array case treats any array whose first element is itself an array as a grid and prints it "as numbers", top row first. That fits the stage's grid of enum cells. Other nested arrays in game state probably have elements that can't sensibly be turned into numbers, or would only flood the output. So I'll check the inner element type. If it isn't an enum, I'll print just the row count. Enum grids keep the full printout. A test should dump an object with a TextMesh and see its text. It should also format both the stage grid and a non-enum jagged array, checking that one prints as a grid and the other prints as "N rows".